Idle people never actually walk over to chat with each other. The person who starts an idle interaction is already marked as interacting, so the check before walking to the partner always fails. Idle chatting should happen in normal play and also while the game catches up on time spent away.

Right now the check before walking requires both this.person and the partner to have idleType equal to Idle. The task's constructor has already put the initiator into IdleInteraction, so that condition can never hold for the initiator, and the walk never starts. The fix is to expect the initiator in IdleInteraction and the partner still in plain Idle. The partner stays unclaimed until arrival, as the existing comment says, so a partner who is no longer plain Idle when the walk would start is still caught by the same check.

Once the chat works, catching up on time away becomes a problem. Each person's OnPostLoad spends the elapsed time straight away, so one person could start walking to a partner whose actor does not exist yet. I'll make the character manager bring everyone back first with zero elapsed time, then run UpdateTask for the time away. A test should cover two cases. First, Ann walks to Bea, both show IdleInteraction once she arrives, and both return to Idle after the emote time. Second, after a save and an hour away, Ann's walk only targets Bea once Bea is back in the world.